The shared enumerations for result codes, view results, trace levels, connection states and data sources now use one set of member names. The other views and the frame already use them. The Easy Setup wizard view still refers to the old spellings, such as the old success and failure codes and the lowercase connection and data-source names, so it no longer builds against the library. Please bring this view in line with the unified names. Its behaviour must not change: result checks, the enable/disable on connection changes, data-source forcing and error tracing should all work exactly as before.

Right now this view checks applet-item call results against GeneralCodes.IF_OK and starts its locals at IF_FAILED. It returns ViewResult.VW_OK or VW_FAILED from Init, NotifyChanged, Show, Hide and Destroy, and traces errors with TraceLvl.TraceError. It tracks the connection with ConnectionState values cs_online, cs_offline, cs_busy and cs_faulty, and in the data-source branch it compares against (int)DataSource.device and parameter_manager. The neighbouring files used yet another spelling, GeneralCodes.OK, and the frame used AM_OK. They are moving to S_OK, E_FAIL, TRC_ERROR and similar names, so this file's spellings must follow or the project will not compile.

The job is a rename and nothing more. IF_OK and VW_OK become S_OK, IF_FAILED and VW_FAILED become E_FAIL, and TraceError becomes TRC_ERROR. Online becomes Connected. Offline, busy and faulty become Disconnected, Connecting and Disconnected_Disturbed. DataSource device becomes Device and parameter_manager becomes DataSet. I could add aliases or a compatibility shim so the old names keep working, but that keeps two vocabularies alive. The other files are already being converted directly, so a local alias would only make this view the odd one out. Converting every reference in place keeps the code consistent and lets the compiler find anything I miss.

The part that needs care is where integers cross into these enums. NotifyChanged reads a uint from the connect item and casts it straight to ConnectionState. The data-source case compares the raw item value with (int)DataSource.Device. Those paths stay correct only if the renamed members keep the same numeric values, and if Connecting and Disconnected_Disturbed really take the place of busy and faulty. I still need to check the enum definitions for that rather than assume it. If the order changed, the view would silently enable itself or force the data source in the wrong state. The field initializer, which starts enmConnectionState as Disconnected, depends on the same mapping.

I keep the control flow exactly as it is. Going Connected still enables the form and re-runs the data-source check when intCurrentSourceHdl is not -1. Disconnected, Connecting and Disconnected_Disturbed still disable it. Device still forces dblRequiredDatasource only while the state is Connected, and DataSet still does nothing. The Release paths keep their empty success branches after LoadFromDatabase, SaveToDatabase and CompareDeviceAndInstanceDatasetStatus. The trace message texts stay word for word.

Other views in the project that use the old names need the same treatment, including the ones I have not opened yet. I will let a full build list the remaining references rather than rely on a text search alone. I also need to check whether anything outside the view, such as resources or designer code, refers to these members by string.

A test should pin down that NotifyChanged with USR_CONNECT sets Enabled to true for the value that means online and to false for the other three states, using the same raw integers the host sends. It should also check that the data-source branch writes dblRequiredDatasource only for the Device value while Connected. The Init and Destroy paths should return S_OK on success, and Init should return E_FAIL when an exception occurs. Beyond that, a clean build of the whole solution is the real check that no old spelling is left.